Transferring all classes from some mineral groups into another group changes the borehole's mappings in the store straight away, before the Success message is handled. The store's mappings should stay untouched until that Success message arrives, the same as when a single series is moved.

Inside the Task.Run, the method builds a new SafeDictionary from the current borehole's SpectralClassification.EditableMineralClassMappings.Object. That copies only the outer dictionary. The MvxObservableCollection lists and the EditableMineralClassMappingDisplay objects in them are still the ones the state holds. So when the transfer edits class numbers, it edits live state, and the Success payload ends up holding the state's own lists. The comment says edits land in the copy, but only the dictionary is new.

I want each list and each mapping copied. MoveHyperspectralSeriesToMineralGroup already has CopyMapping for this. I'll make it internal and reuse it instead of writing a second copier that could drift. Selecting it over each list inside ToDictionary gives a deep enough copy. A filter with no entry still returns the copy unchanged as Success. The test should check that after the transfer Kaolinite still reads 2. Only once the scheduler runs should Illite read 1, 3, 2.